Pasting cells copied from a spreadsheet, whose text ends with a line break, probably adds a spurious empty row below the pasted data. Building a chart legend in a grid that allows user-added rows fills the wrong row. Both should give exactly the expected rows.

The paste handler removes every "\n" and splits on '\r'. A clipboard text ending in "\r\n" therefore leaves a trailing '\r', and the split yields one extra empty line. The row loop probably treats that as another row to fill or add. I drop a single trailing '\r' before splitting, so a final line end starts no row. A deliberate blank last line, written as two line ends, still survives. I leave empty lines in the middle alone. A test should paste "S1\tS2\r\n" into a one-row grid and expect only S1 and S2 in that single row.

In the legend builder, the non-reversed branch calls dgv.Rows.Add() and then takes Rows.Count - 1. With AllowUserToAddRows on, that index is the new-row placeholder, not the row just added. So the colour, checkbox and name land in the wrong row. Rows.Add() already returns the index of the inserted row, so I use that. The legend test should run with a default grid and cover both orderings.